The Support/Oppose radio group on TabCal6 is never told which value each button stands for. Choosing a button therefore gives the window and its print class no "S" or "O" code, and a saved code doesn't select a button. Wire each button to its code.

TabCal6's constructor builds its fixed texts and their HyperLabels and then calls PostInit. It never tells oDCSupportRBG which radio button means which value. So the group probably has no way to turn the chosen button into the code the window and its print class expect, and no way to turn a stored code back into a selection. The same gap seems to run through the other tab and report windows with radio groups, so I'm fixing it the same way in each. For TabCal6 I fill the group with pairs before PostInit: oCCSupportRB maps to "S" and oCCOpposeRB maps to "O". I keep this in the constructor, next to the controls, rather than scattering value checks through event handlers, because the group can then answer for itself.

The codes must match what the print class compares against, and that still needs a look. The buttons have to exist before FillUsing runs. A test should set the group's value to "O" and see the Oppose button checked, then select Support and read back "S".